Every generated Ebx type spells out redundant casts in its metadata attributes, for example `(ushort)49, (byte)8, (ushort)16` in EbxClassMetaAttribute and `(ushort)0` in EbxFieldMetaAttribute. This clutter hurts readability and review of the type files. Strip it everywhere so the attributes carry plain literals with unchanged values.

Right now EcsExpressionStateMachineComponent, like its siblings, passes explicitly cast constants to EbxClassMetaAttribute and EbxFieldMetaAttribute. That applies to flags, alignment, size and the field's trailing ushort. The casts change nothing. Constant integer literals convert implicitly to ushort or byte when they fit, and 49, 8, 16 and 0 all fit. The field attribute's `32u` offset is already typed to match, so I leave it alone. I remove the casts, not the attribute signatures, so the metadata stays the same and is only easier to read.

This has to be applied across every type file, not just this one. The same pattern appears in the BTree, FocusItem, Contact and CasablancaShared classes. Some values are hex, such as `(ushort)0x0`, and I keep the hex spelling and drop only the cast. Large values like 49289 or 32809 still fit in ushort, so they compile without the cast. One thing still needs a look: if any attribute constructor has overloads, a bare int could bind to a different one. A check that reads the attribute values back through reflection and compares them with the old ones would show nothing has drifted.